The ground check in PlayerScript keeps its raycast result in a variable named `hitCenter`. That name is only accurate for the first cast. The same variable is then reused for the left-edge and right-edge fallback casts, so anyone reading `IsGrounded` is misled into thinking only the center ray decides the result. The name should describe what it holds, the hit from whichever of the three rays found ground. The grounding behaviour, the debug rays and the layer mask must stay exactly as they are.

Right now `IsGrounded` casts a ray straight down from the bottom-center of `bc2D.bounds`, using length `extendRayCast` and the mask `layerForJump`, and draws it in red. If that ray's collider is null, it casts from the bottom-left corner. If that one also misses, it casts from the bottom-right corner. Those two fallback rays are drawn in green. Each cast overwrites the same `RaycastHit2D` local, and the method returns whether its collider is non-null. Because the local is called `hitCenter`, the return statement reads as if only the center ray matters. That is wrong once either fallback has run.

The fix is a rename of the local to the neutral `hit`, applied to every declaration, assignment, null check and the return. I considered splitting it into three separately named locals, one per ray, and OR-ing their results. That would change the structure, and it would cost extra casts unless I kept the short-circuit. The existing sequential fallback already gives "any of the three rays hits", so one honestly named variable is enough. I'm also leaving the Spanish comment and the `Debug.DrawRay` calls alone.

Nothing outside the method can see a local variable, so no other code needs to change. The edge cases stay what they were: a center hit skips both corner casts, and a miss on all three returns false. A test, or a quick play-mode check, should confirm that standing fully on ground, hanging off either edge with one corner supported, and being airborne give the same results as before. It should also confirm the red and green debug rays still appear under the same conditions.